When a cartridge's sources have a problem and its compiled document also lacks a usable header, the catalog reports the header failure rather than the source problem. The row should show the problem in the `.drama` source, with its file name, so authors can find and fix it.

The catalog reads the header with `CartridgeJson.ReadHeader` first and only then compiles `bundle.Sources` with `DramaCompiler.CompileCartridge`. If the header read throws, for example because the source declares no `Game id`, the sources never get checked. The surrounding catch, which I still need to check, probably turns that exception into the row's error, so the author sees a header message instead of the source problem.

I will run the source check first and read the header only after it passes. I am not trying to catch header errors separately, because the source problem is the real cause and `failed.Problems[0]` already names the file. One effect is that a row for failed sources now has a null header, so I should look at whether any caller relies on a header in disabled rows. The test should use a source with no game header and assert that the error starts with `wreck.drama:`, not merely that it contains the file name.